Once the rear camera diagnostics report has been written, every later call to CameraDiagnostics.WriteOnce still answers true, as if a report had just been written. Later calls should answer false, so callers can tell a fresh report from one that already exists.

Today WriteOnce checks `_written` first. If it is set, it returns that flag, which is always true on that path. The comment above the check says the same: later calls return true at once without logging anything. The trace line through `RuleLog.IsOn` and the throttled `ModLog.Every`, keyed "CameraDiagnostics.WriteOnce:21" at 2.0, only reports the value being returned. So a caller that reads the return value as "a report was produced now" gets true on every later call. Any follow-up on a true result probably repeats for as long as the method is called.

I will make the early-exit branch return false and reword the comment to match. I keep the `r0` variable and the throttled trace line, so the trace now shows false. Writing `!_written` would also work, but inside this branch that is always false, so a plain constant is clearer. The rest of the method, where the first report picks the GameCamera's Camera and falls back to Camera.main, stays as it is. Callers should still be checked to confirm none relied on the old true. A test should call WriteOnce twice and pin that the second call returns false and writes nothing.